In a dialog, when a line has a different commander speak from a side that already shows someone, the earlier commander stays visible with the new one. Stale portraits pile up on stage. The newcomer should replace whoever held that side, unless that commander just moved to the other side.

Today ShowCommander records the new commander in m_commanderLeft or m_commanderRight for the side it takes. It never deactivates the GameObject that held that slot before. So a dialog whose second line puts commander 2 where commander 0 stood leaves both active. The fix belongs where the slot is reassigned. Before overwriting, I take the previous occupant of that side and call SetActive(false) on it. I skip this when the slot is empty, when the commander is the same one again, or when the previous occupant is now the one recorded for the opposite side. That last case is a swap, and hiding it there would blank a commander that should stay visible. Clearing every commander at the start of each line would be simpler, but it would flicker commanders who are still on stage and go against the per-side bookkeeping.

The test builds a two-line dialog on planet 3. It sets the second line's Commander1 to 2, plays it, and taps to advance. Then it checks that Commanders[0] is off stage while Commanders[2] and Commanders[1] are both on stage. That pins down both the replacement and that the other side is untouched.